The DBBuffer screen, like several other UI files, still carries `using` aliases for the `ResourceRemarks` and `ResourceList` resource classes, which are being retired. The screen should build and behave as before without depending on those resource sets, and references into the business-logic interface layer should still resolve.

This file currently imports `RM`, `RR`, `RS` and `RW` aliases over the Properties resource classes. Next to them it imports the whole `BusinessLogicLayer` namespace. The `RR` (`ResourceRemarks`) and `RS` (`ResourceList`) aliases are going away project-wide, as the sibling files that drop the same lines show. If either class disappears, these aliases would break compilation. I need to check that nothing in this file still uses `RR.` or `RS.` members. Any such string has to move to `RM` or `RW`.

I'm also adding an explicit alias `BLInterface` for `BusinessLogicLayer.BLInterface`. The new Home and DeviceTag screens import that namespace directly. Here, though, the code probably qualifies calls as `BLInterface.Xxx`. An explicit alias makes that name resolve to the namespace, since the broad `using` imports only the types of `BusinessLogicLayer`, not its nested namespaces. I'd rather not rewrite every call site. A clean build is the main test. A quick run of the DBBuffer screen should confirm its labels and messages still load.